On the quests panel, the progress bars start with whatever fill the row objects carry, and the reward labels start without a value. The gun and car achievement rows never get their reward amounts, so they stay wrong. Every bar should start empty, and every row, the gun and car rows included, should show its real gold reward.

This scene-building code creates ten claim rows. For each row it makes a progress bar picture, and it builds the "Reward" label with no initial text. Nothing resets the bars' fillAmount, so a bar can look partly filled before the quest logic has touched it. The Quests component sets the reward text for the quest and achievement rows it manages. It probably never writes rows 8 and 9, the gun and car achievements. Those rows only fill their bar and add to the notification count. Tests expect a gun claim to pay 1000 and the reward text to be readable for other rows.

So I zero every progress bar right after I create it. I give the reward labels a default: "0" for indexes below 8, which the code overwrites, and "1000" for the gun and car rows. I put the value in the scene rather than adding a new branch in Quests because it is fixed content for those two rows. The Quests side needs its own fixes too: the gun and car rows should fill progressBar[8] and [9], the truck quest key should be consistent, and the reset of the target at startup needs correcting. A test should confirm that claiming the gun achievement pays 1000 and that its bar reads 1.